In the skewed-section drawing code, the stretched widths w1s, w2s and w3s are declared up front as bare doubles and assigned a few lines later. The surrounding locals use var at first assignment. This should be tidied for consistency and readability, with no change in behaviour.

At present the method declares w1s, w2s and w3s on one line as doubles with no value. After a comment it assigns each one as the matching W value divided by Math.Sin(a). Every neighbour, including H13, H12, w4s1, w56 and w56a, is declared with var where it is first computed. The split declaration adds noise and leaves a gap where the variables exist but have no value. Nothing needs them before they are assigned.

I'm folding each declaration into its assignment with var. W1 / Math.Sin(a) is still a double, so the types, the values and the later uses in w4s1 and w56a stay as they are. I'm keeping the explanatory comment about stretching at 30° and 90°. I'm not pulling Math.Sin(a) into a shared variable, because that is a separate change. Since behaviour doesn't change, no new test is needed. Any existing drawing output checks should still pass.